The register pages have two problems. Under Mono, a maximized page keeps resizing without end. Label text typed into a page's text boxes is lost when the page closes. Pages should stay stable and scroll when their rows overflow, and label edits should be saved into Config_string.

Right now the page fills itself with a Rows FlowLayoutPanel that is docked Fill and scrolls on its own. The tree handler also sets AutoSize on the page, and under Mono a maximized MDI child that sizes itself keeps being resized. I'm dropping AutoSize in that handler and letting the form's own AutoScroll do the scrolling. That means Rows must stop docking and scrolling itself. It should just size to its rows, so the form has a real content extent to scroll over. The date-time calibration, event and translate pages need the same treatment, and they probably get the same kind of auto-sized TopDown panel.

The lost labels have a separate cause. Config_string is a structure, so the code boxes it, sets each field on the box with SetValue, and then assigns the box back. Holding the box As Object breaks this. VB probably copies an Object-typed value-type box when it is passed on, so SetValue writes to a throwaway copy. Typing the box as ValueType avoids that copy while keeping the write-back unchanged. A test should open "Flexible Sensor 3", set the text box to "Tank", close the page, and check Config_string.传感器3字符串. It should also check that a numeric edit lands in the right ConfigList entry.